The native interop types used in the test suite, and in the code it drives, have short meaningless names like er, ix, iy, iz, iq and ja. A reader cannot tell that er is the string type, or which of iy and iz is the const iterator over the language list. Casts between them hide mistakes, and writing new tests means digging through field offsets to work out what each type is. I want these types to have descriptive names that say what they hold: strings, language and element vectors and their iterators. The tests should keep exercising exactly the same behaviour.

The tests in this file build native strings with Module1.@new(28u) and Module1.to_native_string, build language and element containers with Module1.@new(24u) followed by CreateLanguages or CreateElements, and then walk them with begin/end iterators. All of this goes through types named er, ix, iy, iz, iq and ja. The code works, but the names say nothing. For example, LanguagesBegin takes an iy* while the comparison and dereference helpers take iz*. Only by reading the call sites can I tell that iy is the mutable iterator and iz the const one, and that the cast from iz* to iy* works only because the two share a layout.

The problem is readability, not behaviour, so I am only renaming types. er becomes basic_string, ix becomes LanguageVector, iy becomes LanguageIterator, iz becomes LanguageConstIterator, iq becomes ElementVector and ja becomes ElementConstIterator. LanguageElementDescription already has a proper name and stays as it is. The allocation sizes of 28 and 24 bytes, the byte offset of 28 into a description where the second string lives, and every assertion stay exactly as they are. Renaming and nothing more keeps the tests a faithful check of the same native behaviour.

I could wrap these raw pointers in managed helper classes, or add typed accessors for the description fields in place of the offset arithmetic. Either would change more than the naming and could hide layout assumptions that the tests currently make visible. The explicit casts, such as (LanguageIterator*)language, stay in place as well. With real names they now state the intent plainly: a const iterator is being passed where the begin/end functions expect the mutable kind.

The rename has to be consistent across the whole project, because these types are shared. The rule tests use the same language containers and iterators, plus a string iterator and bit-vector iterators and references. Those become _String_iterator, _Vb_iterator, _Vb_const_iterator and _Vb_reference. The window setup code uses the window, menu and textbox roots, which become gcroot_Window, auto_gcroot_MenuItem and auto_gcroot_TextBox. In the Module1 partials, the optional locale type and its tag become optional_locale and false_. Every declaration site for these structs has to change in the same step, or nothing compiles. I also need to make sure no new name collides with an existing type. basic_string and the underscore-prefixed names look like standard-library names, so I should check that they are unique within the interop namespace.

One edge case is the generic NewIterator<T>, which is constrained to unmanaged. It keeps working as long as the renamed structs remain plain unmanaged structs with the same size. Another is that the test strings with escaping and quoting, in EachLanguageQuotesThePatternItsOwnWay and BuiltPatternMatchesItsSample, do not touch type names at all and so stay unchanged.

For verification, the existing tests are the right net. ActionBuildsPatternAndCurrentLanguageCode, BuiltPatternMatchesItsSample, the quoting test, the language factory test and ElementListHoldsTheCommonElements should all pass with identical expected strings. So should the rule tests on checked iterators and bit references. If any expectation needs to change, the rename has gone beyond renaming. A clean build of every file that refers to these types is the other half of the check.